The focus-highlight test in Ladybird.Tests loops over both a custom radio button and a custom checkbox on one form. It should check only the radio button. The test needs to say plainly what it exercises, with no loop over two controls.

Right now the test puts a CustomRadioButton, a CustomCheckBox and a plain TextBox on one form and shows it. It then loops over the radio and the checkbox. For each one it focuses the control and expects a Yellow BackColor. Then it focuses the TextBox and expects White again. Because the two controls share one loop, a failure does not say which control caused it. The checkbox case also ties this test to CustomCheckBox. I want this test to cover the radio button only.

I'm dropping the CustomCheckBox from the form and unrolling the loop into direct calls on radio. The form stays the same otherwise: radio with a White background, the TextBox to take focus away, and form.Show before any focusing. The test should still pin down both transitions, Yellow on focus and White after focus moves away. If checkbox highlighting still needs coverage, that probably belongs in its own test. I should check whether one already exists.